The Z-Wave driver is full of casts that convert values to the type they already have, such as byte constants cast to byte before writing ACK and NACK. They add noise and imply conversions that never happen. Remove the clutter without changing any bytes sent to the stick.

In the receive loop, a good checksum makes us write a single-byte ACK before handing the frame to CommandReceivedAsync. A bad checksum makes us log and write a NACK. Both build the array with new[] and an explicit (byte) cast on ZwavePacketParser.ACK or NACK. Those constants are probably already bytes, since the same switch matches on them as case labels, so the cast does nothing. Without it, new[] still infers a byte array. If a constant were actually int, the array would become int[] and the WriteAsync call would most likely stop compiling. So the build is the real check, and I would rather rely on that than keep the casts as a hedge.

The same cleanup runs through the other command classes. One example is value1, which the pattern match has already made a byte. The protection mode casts are another. In the protection payload, masking with 0x0f and then narrowing gives the same low nibble whether or not the operand was cast to byte first. Nothing should change at runtime. A test should pin down that ACK and NACK still go out as the same single bytes. It should also check the protection Set payload, where local 0x12 is sent as 0x02 and local comes before RF.